The SQL Server backup upload asks the transfer manager for an upload token and never releases it. Every scheduled backup run probably leaks one token. That can block or starve later uploads in a long-running service, and it makes the transfer manager hard to dispose cleanly in tests. The token should be released once the upload finishes.

Right now, after `BackupDatabase` writes the local file, the code builds an upload task and passes `transferTasksManager.GetUploadToken()` inline as an argument. It runs the task with `ExecuteTaskImmediately`, waits on the returned session with an infinite timeout, and then checks `upload.Status`. Nothing keeps a reference to the token, so nothing ever releases it. Since `ITransferToken` is disposable, the fix is to take the token in a `using` block. Creating the task, executing it and waiting for completion all go inside that block, so the token is released as soon as the transfer ends. It is also released if `CreateUploadTask` or the wait throws.

I keep `upload` declared outside the block because the status check and the `TransferTask` cast come after it. The separate `session` local can go. Other places that call `GetUploadToken` probably need the same treatment, which still needs a look. A test around `SQLServerBackupFeature` should pin down two things. A backup should upload to the remote side, and two runs in a row against the same `TransferTasksManager` should both complete, with the manager disposing cleanly afterwards.